Repaying a debt document fails when the member's card was reissued after the sale: the repayment is refused with "请先查询会员卡！". A document owed on an old card should be repaid against the member's current card, and the member's debt reduced.

Right now GetSaleDebt returns the VIPCardNo stored on the sale's TemSaleLog row. After a reissue, that number is the old card. The repayment path then looks up a card that no longer belongs to the member, which is probably where "请先查询会员卡！" comes from. The cause is that the document keeps the card number it had at the time of sale. I would rather follow the member than rewrite old log rows. So I join Base_kh on l.ClientID and take ISNULL(k.CARDNO, l.VIPCardNo). A log with no matching client still falls back to its stored card, and the debt and unpaid figures stay as they are.

The test creates a 40 debt on card 8103 for member R3 and asserts that Reissue to 8104 returns a non-empty result. It then pays 10 on document HYR003 and checks that nRetCode is 0 and that Base_kh.Debt for R3 is exactly 10.